In the secondary RX beams branch of the binary parameter encoder, the local array is named `paramvalue`. That name differs from the method's `paramValue` argument only by letter case, which makes the code easy to misread or mistype. Rename the local so it clearly stands apart from the argument, and keep the behaviour exactly the same.

When paramID falls between BIN_PARAM_SECONDARY_RX_BEAMS_MIN and BIN_PARAM_SECONDARY_RX_BEAMS_MAX, this branch casts the object argument `paramValue` to a ushort array. It stores that array in a local called `paramvalue`, writes the paramID, and then writes `paramvalue[0] + 1` sixteen-bit words. C# is case-sensitive, so this compiles. But readers, and anyone editing the loop, can easily pick up the boxed object instead of the array, or the other way round. I'm renaming the local to `_paramValue`. That keeps the connection to the argument and makes the two names visibly different. I'm choosing this over renaming the parameter, because the parameter name is part of the method signature and is probably used by other branches in the method.

The rename has to reach every use of the local: the bound check in the for loop, the indexing inside it, and the explanatory comment that refers to `paramvalue[0]+1`. Nothing about the encoding changes. The count word is still sent first, followed by the values. A test that encodes something like {2, a, b} and expects three words after the ID would still pass unchanged.